In the artifact search code, the loop that tags analyzer hits copies `foundScanArtifactHitTypeId` into a local that adds nothing. This extra alias makes the loop harder to read. The loop should use the found value directly, with behavior unchanged.

Right now, after the try/catch that logs a warning through Zaldaro.Logging.Logger, the code copies `foundScanArtifactHitTypeId` into a local called `scanArtifactHitTypeId`. That local is used twice. First, it is compared against `ScanArtifactHitTypeId.Empty`, alongside a null check on `engineHit.AnalyzerHits`, and the loop continues if either is true. Second, it is passed into `new ArtifactIdFragment(...)` for each analyzer hit. The local is never changed between those uses, so it is only an alias, and a reader has to track two names for one value.

I'll remove the local and use `foundScanArtifactHitTypeId` in both places. The empty check, the null check, the `continue`, the per-hit `SetArtifactId` call, and the `lock (engineHit.Artifact)` block that follows it all stay as they are. No other code depends on the local's name. Since behavior doesn't change, a test only needs to confirm two things: hits still get the found type id, and an empty id or null `AnalyzerHits` still skips the entry.